Quitting the shell, whether with the quit command or because piped input runs out, does not save preferences as the game's Quit button does. A language picked in one session is lost at the next start. Quitting should write preferences that the next start then reads.

Today the shell's "quit" case just returns false. The game never runs Application.Quit, so the frame that fires OnApplicationQuit and writes PlayerPrefs never happens. When piped input is exhausted, Program breaks out of its loop without going through quit at all. Anything a scripted session changes in settings, such as the language, is probably never written to the data folder. I want quit to act like the in-game Quit button: call Application.Quit, then run one Engine.Frame so the quit handlers and the preference write happen. It then breaks from the switch instead of returning false. The end of piped input should run the same "quit" command before breaking, so both exits behave the same.

The test should cover the round trip. It boots, changes the language to 简体中文 through LoginWindow, SettingWindow and LanguageWindow, and quits. It copies the data folder to a fresh path and boots on the copy. After a short wait it checks that the login text reads 开始游戏. Booting a copy keeps the check honest: the second start can only see what the quit wrote to disk. I still need to confirm that the loop exits properly now that quit no longer returns false.